Projectiles misbehave in three ways. One left live past its lifespan, for example with despawn on exit switched off, spawns its end effects again on every check instead of once. Despawning always returns the projectile to the "Projectiles" pool, even when it came from another pool. A rebounding projectile does not turn back along its path as it should.

CheckExit only compares usedLifespan with projectileLifespan. Once a projectile is past its lifespan, every later check sets isAlive to false again, calls SpawnEndEffects and tries DespawnOnExit. When despawnOnExit is off the projectile stays active, so the end effects pile up. Adding isAlive to the condition makes expiry a one-time event, and this flag already exists for that purpose. The despawn path hardcodes PoolManager.Pools["Projectiles"]. A projectile from another pool would be handed to the wrong pool, so I use attachedPool, which is probably the pool it was spawned from; I still need to check that it is always set before despawn.

Rebound passes eulerAngles.x + 180 to SetCoordinates. That is pitch, but the heading these projectiles fly on is probably yaw, so it should use eulerAngles.y. A test should leave a projectile live past a short lifespan and confirm that its end effects spawn exactly once.